The test suite does not pin down two HUD behaviours in the boost tests. The bonus mission panel should slide up only partway when a reward lands, then slide back after about a second. A combo number whose colour is set before any digits appear should keep that colour, including alpha, for the digits that come later.

The bonus mission test only asserts that the panel's localPosition.y rises above its starting y after the 50000 reward. That passes whether the panel eases up, jumps past its shown position, or never comes back. I want two samples. At 0.3 s the panel should be above y and still below -212, so it is still sliding up. After another 1.5 s it should again sit between y and -212, so it has been shown and is returning. Both asserts carry the measured value in their messages so a failure reports where the panel actually was.

For the combo, Hud.Combo.numCombo1 has no digits when the race starts. I set fontColor to white at 0.5 alpha, then set Number to 3, and check that conImage[0].Color.a is 0.5. This pins the case where a colour is assigned before any digit images exist and must carry over to the ones created later, probably a gap in ImageNumber. The existing combo-level loop stays as it is after this setup.